In the "Group like this" save action, the local that records the group count before the proposal is applied is named `revision`. That name implies a version stamp and hides what the rollback depends on. It should be renamed to say what it holds, with no change in behaviour.

Right now the save delegate reads `_repo.State.groups.Count` into a local named `revision` before planning. If saving throws, the catch block checks whether the list grew past that number and calls `RemoveRange(revision, Count - revision)` to drop the appended proposal groups. The logic is sound, and the nearby comment already explains that the rollback trims back to the captured count. The name is the weak part. "Revision" reads like a monotonically bumped version number, so a reader could assume it is compared for staleness or used in concurrency checks, when it is really an index and a length baseline.

I'll rename it to `groupCountBefore` at the capture and at all three uses in the rollback. I won't restructure, for example by snapshotting the list or recording the appended range separately. This is meant to be a pure rename, so the `>` guard and the `RemoveRange` arguments stay exactly as they are. There's nothing new to test, but the existing behaviour, where a failed save removes only the appended groups, should still hold.